The Windows resource sampler works, but several of its local variables and fields have misleading names. A set called "alive" pids also holds pids that failed to open or had already exited. A CPU "total core" value is really a summed percentage. A "normalised percent" value is really a core count. The delta baselines say "by job" but are keyed by session id. Parent-pid lookup also takes a needless round trip through string parsing. Please tidy this so the code says what it does. Every reported number must stay exactly the same.

The sampling method starts by collecting the session's pids and opening each process. Before it tries to open a pid, it adds that pid to a set named alivePids. Opening can fail, or the process may have exited, and the pid still stays in the set. The set then feeds cache pruning, the network rates, the connection snapshot and the GPU sampler. The comments already say these pids include failed and exited ones, so "alive" contradicts its own documentation. The set really holds every pid that was seen this tick, and I want to call it seenPids.

The CPU naming is worse. totalCore gathers the per-process cpu figure for CoreApp processes, and that figure is a percentage. Next it is copied into cpuRawCores, which is clamped with Math.Min(100.0, ...) and reported as a percent. It is also multiplied by _cpuCount / 100.0 to give cpuPercentNormalised. The comment right above that multiplication calls the result a core-equivalent reading. So the "cores" name holds a percent and the "percent" name holds cores. I will call the sum cpuPercentSum and drop the copy, since the copy adds nothing. The product becomes cpuCoresUsed. The arithmetic and the clamp stay exactly as they are, and the values go into the same positional slots of ResourceSnapshot.

The two delta dictionaries, _lastDiskByJob and _lastAppNetByJob, are keyed by Guid session id. The comments say the session key is deliberate, so that recycled pids or other sessions cannot skew a delta. Renaming them to ...BySession makes the names match the key. The cross-reference inside the network comment has to change along with them. In SampleJobDiskRates, the io/io0 pair can collapse into one pattern match, "is not { } counters", which binds the underlying value of the nullable result. The early return of (0, 0) and the baseline handling do not change.

The parent lookup formats ppid as a string and then parses it back with int.TryParse into parent. That yields the mapped parent, or 0 when there is no entry, and a plain conditional expression gives the same result. One edge case needs a check. If parentByPid's value type is probably int, the two forms are identical. If it were a wider or unsigned type, the old parse could quietly fall to 0 on overflow, and var would change the type that flows into the snapshot. I need to confirm the dictionary's value type before I use var, or else keep parent typed as int. The tickUtc local only feeds nowTicks, as far as I can tell. I will check that nothing later in the method reads it before I inline DateTime.UtcNow.Ticks.

All of this is internal to the class. The fields are private and the locals are scoped to their methods. No callers or other files should need changes, though I will search the project for any reflection or test helpers that name the old fields. I will not touch ProcessRoleClassifier, the cache, or the throttler.

Tests should show that behaviour is unchanged. With a fake throttler, the first SampleJobDiskRates call should return zero and a later call should return bytes divided by elapsed seconds. The aggregate CPU should stay clamped at 100 while the core-equivalent field equals the percent sum times the CPU count over 100. A pid with no parent entry should get parent 0. A pid that fails to open should still reach the network and connection paths and keep its cache entry from being pruned.